Importing EDI orders as a Sales Receipt, Sales Order or Invoice has to set the QuickBooks item on every line it builds: ordinary item lines, the shipping charge line and the discount line. Today each of these lines fills in the item name on an item reference that the line object is assumed to already hold. The line classes should not be relied on to create that reference up front. When the reference is missing, the line cannot carry its item. Every EDI line should reach QuickBooks naming the right item, across all the EDI import formats.

Right now every place that builds an EDI line does the same thing. It creates a SalesReceiptLineAdd, SalesOrderLineAdd or InvoiceLineAdd. Then it writes the item name straight into ItemRef.FullName. For ordinary item lines the name comes from stream[3]. It is trimmed, and if it is longer than 31 characters it is cut back to 31, and CreateItem(stream) runs first. For the shipping line the name is ShippingItem. For the discount line it is DiscountItem. All of these writes assume ItemRef is already a live object on the new line.

That assumption is the problem. Setting FullName on a reference that was never created either throws or needs the line class to build an empty ItemRef in its constructor. Pre-building it is a poor default. A line that has no item would still carry an empty item reference, and I'd rather the line hold a reference only when there is an item to name. So each call site should create the reference itself, with the name, at the point where it knows the name.

I can see two ways to do it. One is to keep a pre-initialised ItemRef in each line class's constructor. That brings back the empty-reference problem. The other is a null check plus a new object plus a FullName assignment at every site, which is wordy and easy to get wrong in one place out of many. Instead I'll build the reference in one expression from the name, new QuickBookEntities.ItemRef(name), and assign that to the line's ItemRef. I'll qualify it with the QuickBookEntities namespace so it can't be confused with any other type called ItemRef that is visible from FinancialEntities. I still need to confirm that this ItemRef type has a constructor taking the full name and that it sets FullName from it.

The value passed in must stay exactly what it was before. For item lines that is the trimmed stream[3] after the 31-character cut, and CreateItem(stream) still runs first. The shipping and discount lines still get ShippingItem and DiscountItem as they are. The tax-rate handling around TaxRate1 and TaxRate2 and the amount formatting do not change. If ShippingItem or DiscountItem is empty, the line gets a reference with an empty name. That matches what the code produces now, so I leave it alone here.

The same pattern appears in several EDI importers in FinancialEntities. Some strip apostrophes from stream[2], stream[3] or stream[5] before using the name. Some add a service-charge line from ShippingItem with an amount formatted to two decimals. Each of those sites needs the same change, keeping its own name expression, including the Replace("'", string.Empty). If any line class is also changed to stop pre-creating ItemRef, every remaining write to ItemRef.FullName anywhere in the project has to be found. One that is missed would fail only at runtime, and only for that EDI format. A project-wide search for ".ItemRef.FullName =" is the check I'll run.

A test should build each kind of line for each of the three transaction types and check three things. ItemRef is not null. FullName equals the expected name, meaning the trimmed value, cut to 31 characters where that applies, and with apostrophes stripped where the importer does that. The shipping and discount lines name ShippingItem and DiscountItem. It should include an item name longer than 31 characters and one containing an apostrophe, so the name handling is pinned down along with the new construction.